The code that builds the behaviour property row names the table definition manager by the partial namespace `Data`. That reference needs to resolve cleanly and unambiguously to the Meldanix.Data manager, so the project builds and looks up the intended type.

Before the `rmcomponentprop` row is inserted, this code asks `componentDataAccess.GenerateKeysForWorkViewTable` for one key. It passes the table name that `Data.TableDefinitionManager.GetTableDefinition<rmcomponentprop>()` returns. We are inside `Meldanix.WorkView.Core.Doctor.ViewUpdater.SubTests`, so C# resolves the leading `Data` by walking outward through the enclosing namespaces. A `Meldanix.WorkView.Data` namespace exists, so `Data` probably binds there first and never reaches `Meldanix.Data`. That either breaks the build or ties the call to the wrong namespace, depending on what else is declared.

I will write the full `Meldanix.Data.TableDefinitionManager` path. I could add a using alias instead, but other files in this sweep are dropping aliases such as `Query` in favour of full names, so I will stay consistent. The other partial references (`Providers.`, `Solutions.`, `Data.DynamicQuery`) get the same treatment, and I still need to check the remaining files for leftovers. Behaviour should not change: one key is still generated for the `rmcomponentprop` table name. The main check is a clean compile. A test could also confirm that the generated `behaviorProp.ID` comes from that table's key generator.